Every test that simulates the service being down repeats the "Check internet connectivity" alert text. Some copy the full sentence by hand, and others build it from the app's title and description helpers. If the wording drifts, or one copy is mistyped, the tests disagree quietly. All of these tests should check one shared expectation for the no-connection alert, so the text is defined in a single place.

Right now the allergy tests check the no-connection alert in two ways. The unloaded-form path passes the full sentence straight to Sees. The contact-list test declares a local const `down` and uses it four times, after each ServerDown call. The tracking and friends tests do the same with their own literals or local consts. The SOS and account tests instead build the text from Common.Nointernettitle() and Common.Nointernetdesc() joined by ": ", which is probably the same sentence but is not guaranteed to be. I want a single definition on Steps, beside ServerDown and Service, that every test reads.

I could build the shared value from the Common helpers, as the account tests do. But that only mirrors whatever the app says, so a changed message would never fail a test. A const literal fixes the exact wording a user sees, and it can be a true const. The account tests' private static field goes away, and the unqualified calls there and in SOS become Steps.NoInternet. The allergy, tracking and friends tests call it unqualified, probably through a static import of Steps; that still needs a check. No behaviour changes. Each ServerDown path should still assert this alert, press Ok and recover, and the shared literal has to match the app's text exactly.